The main menu and hangar scenes assembled for tests fall short of the real game. The player statistics panel has no fields and no tracker to fill them from, and there is no tournament status element. The hangar's item list is a fixed set of bare entries, so it cannot show which items are locked, owned or equipped. The previewed craft has no guns or launcher outside battle, so equipping a weapon changes nothing on it. I want these scenes to cover those features so the hangar and statistics behaviour can be tested end to end.

Right now the main menu builder adds the profile panel and hooks it to `_statisticsPanel`, but nothing under it shows a statistic, and no `StatisticTracker` exists in the scene. The main panel's `OpenPlayerStatistics` is about to look up the tracker with `FindObjectOfType` and call `Initialization` on every `StatisticField` under the panel. So the scene needs a root tracker plus at least a kills field (named by its `_statisticTrackerParametr`) and a KD field (by `_type`). I add the fields before the profile is deactivated. That order is harmless because the panel is switched on before its children are queried. I also add the tournament status component under the UI while I'm here.

In the hangar, the builder attaches a plain `MainMenuUiScrollViewBehaviour` and creates one child per loadout item, pushing each into `_scrollViewItems`. Those entries have no display text, no blocked state and no used state. So the list cannot express "locked until bought" or "currently equipped", and the hangar tests on selecting an unowned item need exactly that. Rather than adding more setup in the builder, I switch to the item scroll view subclass, which generates entries itself in `Start` from a template. The builder then only supplies one template entry under `_scrollView` as `_scrollViewItem`. This keeps the builder from duplicating logic the real component owns. It also means the generated entries reflect the inventory at run time, not at build time.

The ship builder returns early when `inBattle` is false, so the hangar's preview vehicle never gets a gun or launcher. The customizer's new preview path looks for `PrimaryWeapons.FirstOrDefault()` and `SecondaryWeapons`, so it would silently do nothing. I drop that early return and always build both weapons, each with its `BB_Item`. Outside battle I leave `_bullet` null, so the menu craft carries weapons only for display and has no projectile prefab. I still need to check that `VehWeapon` never touches `_bullet` unless it fires. Reaching this code in the menu also means `BB_LodoutData.instance` may not exist yet. So I read `primaryWeapon` and `secondaryWeapon` through a null check, and the item id falls back to an empty string as it already does for a missing weapon.

Edge cases: the template entry stays in the scroll view as an active child, and the subclass activates only its clones. If the loadout is missing, the list simply stays empty. The launcher's pilons and guidance setup now run in the menu too, which should be fine since the missile meshes are children created here.

Tests should pin down a few things. Selecting an unowned plane offers it and unlocking marks the player's inventory. After selection exactly one entry is selected. Equipping a plane fires `onPlaneChanged`, and the characteristics sliders follow the previewed craft. Opening statistics should fill the kills and KD fields from the tracker.